In global changes, the price-note smart-list button opens an empty or broken list if the user has not yet chosen Note. It should show the price notes whether or not Note has already been selected. Users can reach the button first, and then the list is useless.

Today the price-note data is loaded lazily. When the Note option's setter gets true, it clears _isPrice and calls GetPriceNoteData, and that is the only place that fills _priceNoteList. ShowPriceNoteList builds a PriceNoteListModel straight from _priceNoteList. So if the smart-list button is pressed before Note is ever chosen, the model gets null. I could load the list eagerly in the constructor, but that gives up the deliberate lazy loading. Instead I'll guard in ShowPriceNoteList: if _priceNoteList is null, call GetPriceNoteData before building the model. I'll also update the comment in the setter so it says the list loads either way.

For edge cases, once the list is loaded, later button presses reuse it and don't reload. Choosing Note afterwards still calls GetPriceNoteData as before, which probably reloads the list. I still need to check that GetPriceNoteData always assigns a non-null list. A test should open the smart list without choosing Note and check that the model gets the loaded notes.